The Reporting area's generated Razor view code still imports the old `tms_webapp` namespaces (`tms_webapp`, `tms_webapp.Areas.Reporting.Models`, `tms_webapp.Models`). The project now uses `RalleLor.TMS` namespaces. These stale references should no longer appear, so the views compile cleanly against the current namespaces.

Right now this generated view class opens with `using` directives for `tms_webapp`, `tms_webapp.Areas.Reporting.Models` and `tms_webapp.Models`. Each sits inside the `#line` block that points back to `_ViewImports.cshtml` in the Reporting area. The controllers elsewhere already live under `RalleLor.TMS.Web.Areas.Reporting.Controllers`, so these `tms_webapp` namespaces probably no longer exist. Leaving them in means unresolved-namespace errors or dead imports. I want to remove those directives and keep the surrounding `#line default` / `#line hidden` and `#nullable` pragmas as they are, so the mapping back to the source view is not disturbed.

The same stale imports appear in many sibling generated files with different machine paths. I clean them all consistently rather than hunting one file at a time. `_ViewImports.cshtml` itself probably needs the same cleanup, or regeneration will bring the imports back. That still needs a look. A build of the Reporting views should show no reference to `tms_webapp` and no missing-namespace errors.